The XML explorer window has a JSON conversion entry under its Tools menu, but choosing it does nothing today. Users expect it to behave like the other JSON export commands, such as the data export menu item, the save menu item and the toolbar button. It should open the export dialog with the current editor content loaded and JSON already chosen as the format. That way the Tools menu offers a working path to JSON output.

The shared handler mnuDataExport_Click reads XmlEditor.Text into a DataSet and creates DataExportForm with that data. It then picks ExportFormat by checking which control raised the event: the three JSON senders map to "JSON", the two CSV senders map to "CSV", and so on further down. ToolsItemJSonConvert is not in the Handles clause, so its Click is probably wired to nothing in this form, and that is why the menu item is dead. I could give it its own handler that calls this routine, but every other export entry point already shares this one method through Handles. Adding the item to the Handles list and to the JSON sender check is the smallest change and keeps all export paths in one place.

Both edits are needed. If I only add the item to Handles, the sender check does not match it, so the format is not set to JSON and the dialog probably opens with a different or default format. I should confirm in the designer file that ToolsItemJSonConvert exists with exactly that name and is declared WithEvents. Otherwise the Handles clause will not compile. The existing behaviour carries over unchanged, including ReadXml failing on empty or malformed editor text. A check should confirm that clicking the Tools item opens the export dialog with JSON selected, just like the toolbar button does.